When a main menu entry's folder holds no icons and the user opens it, the circular menu gets stuck. No submenu appears, but the main menu and its title do not come back either. The existence check at startup and the directory-structure debug dump also report that the icons path is missing, because they ignore that it lives under Resources. Both problems should be fixed.

Right now, when the submenu turns out to have no items, the code logs "Podmenu neobsahuje žádné položky, nezobrazuji", sets isSubMenuActive to false and then keeps going into the code that shows the submenu title. Nothing brings the main menu and its title back. The cleanest fix is to call CloseSubMenu() and return at that point, so the normal path back to the main menu runs. I would rather do that than patch up the individual containers by hand, because CloseSubMenu probably already restores the main title and visibility consistently. A test should open an empty entry and check three things: neither the submenu container nor its title is active, the main title container is active, and navigation continues to the next entry.

The second problem is that mainIconsPath is relative to Resources, yet Directory.Exists and Directory.GetDirectories get it as-is. They resolve it against the working directory, so the check fails. I'll build the full path from Application.dataPath, "Resources" and mainIconsPath, both in the startup log and in DebugDirectoryStructure. The "Nalezeno … hlavních složek" count in DebugDirectoryStructure should then reflect the real folders, including an empty one.